The WorkWithDevices pattern editor has fallen out of step with the current pattern tree editor and helper classes. Its filter tree setup and its attribute/variable selection dialog call outdated entry points. It should build again and behave exactly as before.

Right now the editor builds its filter tree by calling `m_Filters.LoadTree(m_Site, factory, new FilterTreeDescriptor(elem))`. It then calls `RegisterInnerEditor(m_Filters)`. When the user adds attributes, it calls `LayoutReferenceHelper.SelectAttVarDomDialog` with the root element, a title and a dialog action. `LoadTree` now takes only the factory and the descriptor. The selection dialog now belongs on `AttributeVariableHelper`, which leaves `LayoutReferenceHelper` to layout-reference concerns such as resolving an action item's panel action.

I could keep a forwarding method on `LayoutReferenceHelper` so callers don't change. That would leave two ways to reach the same dialog, so I'll point the caller at `AttributeVariableHelper` directly.

Dropping `m_Site` from `LoadTree` means the tree editor has to get its site some other way, probably when it is registered. `LoadTree` runs before `RegisterInnerEditor`, so I still need to check that loading doesn't use the site before registration.

A test should check two things. The filter tree still shows the elements from `FilterTreeDescriptor`. The attribute dialog still returns the chosen attributes for the given parent and child name.